When no roaming path matches a creature type, GetRandomPath quietly hands back a box-base path or any path, with only a warning. Creatures then roam routes never meant for them, and the missing path data stays hidden. It should return null instead and report the gap.

Right now GetRandomPath filters the roaming paths by PathData.pathType. When that comes up empty, it logs a "No path of type" warning and retries with the isBoxBase paths, then with every roaming path. The error "[NavManager] No path available." only fires when there are no paths at all. This fallback is one of several defensive layers that cover for incomplete setup. The scene data is now expected to be complete, and the test scene builder now fills in box names and capacity itself, so the substitution only hides mistakes. I'll delete the fallback outright rather than keep it behind an option, and shorten the doc comment to say null comes back when no path of the type exists.

A type with no matching path now falls through to the existing error log and gets null. CreatureType.All is the obvious case. Callers of GetRandomPath probably already handle null, since the no-paths-at-all case returned it before, but I still need to check them. isBoxBase may have no remaining users after this, which also needs a look. In the tests, I'll drop the assertion that All yields a non-null path with a warning. The AirPath check for 飞行 stays.